THKPHM_LineFormulasLinkSymbolRows depends on test order. When the new export test runs first, the rate rows that export maps are still there, and this test's line formulas can link to them. It should check the same thing however the suite orders its tests.

The test makes the default project if none exists, builds a cMauTHKPHM from a few lines, and checks that the line formulas link to the rows of their symbols. The workbook it uses has no information sheet, so it maps no rate rows of its own. mExport_THKPHM.HSCP_Map lives outside the test, probably shared at module level, and whatever an earlier export put in it stays. The ToolBarBookTests export, which now copies Export.xls, fills that map, so this test can pick up rate rows that don't belong to its workbook.

I could clear the map in production whenever a workbook lacks the information sheet. A real export probably always has that sheet, though, so the stale entries likely only matter for this bare test workbook. That would need a look before touching export code. The smaller fix is to clear HSCP_Map at the start of the test and leave a comment saying why. The test's assertions stay as they are. They should hold whether or not an export ran before.